The end-to-end tests check side effects such as message boxes, browser navigations and opened folders by reading shared recorders after the fact: MessageBox.Shown, HtmlPage.Window.Navigations and Shell.Application.Opened. These lists pile up across a whole session, so a test can pass because of a message or navigation that some earlier step caused, and it cannot tell which action caused it. I want each scripted command to report the side effect it triggered, such as a message shown, a URL opened or a folder opened, so tests can assert exactly what a given click or quit did.

Right now these tests run a batch of commands through Run and throw away what each one returns. They then search global collections. The register test uses Assert.Contains on MessageBox.Shown with a StartsWith("Oops!") check. The quit test looks for the exit prompt in the same list. The help-menu test compares HtmlPage.Window.Navigations, keyed by Uri, against a list of five URLs. None of these checks ties the effect to the command that caused it. Contains passes as long as a matching message turned up at any point. Reading the navigation list also needs System.Windows.Browser only for that purpose.

Since host.Execute already returns a string, the simplest fix is to have the host report the side effect in that result. I'll then assert on the return value of the one command that matters. Clicking RegisterButton should return text starting with "message: Oops!". The quit command should return the prompt together with the answer queued earlier, as "message: Exit HelpBurner without saving your current topic? -> Cancel". Each of the first five help menu items should return "navigate: <url> _blank", which also pins down the target window. I build the help results by joining the output of the HelpButton click with the output of the menu selection. That only matches if the click returns nothing, and the host needs to guarantee that.

One thing to watch: the old check turned a Uri into a string, which probably added a trailing slash to the home page address. The new expected value is "http://www.product.example" with no slash, because the host reports the string as it was passed. The checks on RegisterPopup staying open and on LicenseManager.IsTrial() stay the same. The other test files move to the same style, for example the "open folder:" result from OpenFolderButton. Once nothing reads the old recorders, it's worth checking whether they are still needed anywhere.